The data-access helpers misbehave in three ways. Time-log queries do not reliably reach the database named by `db`; they can reuse a connection string left over from an earlier call. When a hashtable of parameters contains a null value, inserts and updates fail instead of writing NULL to the column. When the delimited-text builder runs in newline mode, it cuts off more than the trailing newline and loses real data at the end. I want all three fixed: queries hit the requested time-log database, null values are stored as SQL NULL, and only the trailing line break is trimmed.

Two of the time-log methods check whether `connstr` is empty. Only when it is empty do they fill it from `DBConnStrings.GetTimeLogConnStr(db)`, and then they use whatever `connstr` holds. `connstr` is probably shared state rather than a local, so once it is non-empty, a later call with a different `db` silently keeps the old connection string. The `db` argument only matters on the first use. The simplest correct behaviour is to always assign `conn.ConnectionString` from `GetTimeLogConnStr(db)` in both methods and stop reading or writing `connstr` there. That gives up a tiny caching benefit, which is not worth the wrong-database risk. I still need to check whether anything else depends on `connstr` being populated as a side effect of these calls.

In the parameter loops, null entries are handled by setting `Value = null` on a typed parameter or by calling `AddWithValue(key, null)`. SqlClient treats a null value as "parameter not supplied", not as SQL NULL. The command then fails when the statement expects that parameter. Using `DBNull.Value` in all four places sends an actual NULL, and the typed `Add` path keeps its `SqlDbType` from `hshType`. Non-null values are unchanged: they are still passed as `de.Value.ToString()` or set as before.

The text builder trims its result when `temp.Length > 1`. In the newline branch it subtracts `separator.Length + 1`, even though its own comment says it is only removing the last "\r". That overshoot eats the final characters of the last field whenever the separator is non-empty. I'll make the newline branch remove exactly one character. The non-newline branch keeps subtracting `separator.Length`. I should still check how rows are terminated in newline mode, to confirm the last character really is the one meant to go.

Tests should pin four things. Two consecutive time-log calls with different `db` values must each open the matching connection string. An insert or update with a null hashtable value must succeed and store NULL, on both the typed and untyped paths. Newline-mode output must end with the last field intact and no trailing "\r". Separator-mode output must still drop exactly one trailing separator.